The diagnostics explorer, which opens the controller's diagnostics page for a Nexto application, exists only in the older plugin generation of the diagram editor. The current diagram editor cannot reach it, so users lose the feature. It should become part of the current diagram editor. A diagnostics explorer added under a Nexto application should open as its own editor with the caption "Diagnostic Explorer" and show the CPU diagnostics page. A project should still allow only one explorer.

The diagnostics explorer editor still sits in the `Evsatro.DiagramEditor.Plugin.DiagnosticsExplorer` namespace and imports `Plugin.Communication`, `Plugin.Communication.ResumeNetwork` and `Plugin.Interface`. `GetActiveIP` reads the selected network through a static `BehavioralHooks.SelectedNetToDiagExplorer`. When that value is -1, it picks from the running IPs found by `CommunicationServices`. Otherwise it uses the value as a channel index into the active `NetworkConfiguration`. In the current generation the communication types live under `Evsatro.DiagramEditor.Communication`. The hooks are probably reached through `BehavioralHooks.Singleton`, and the property is spelled `SelectedNetToDiagnosticsExplorer`. That mismatch is why the explorer cannot simply be carried over.

I will move the explorer into the current namespaces and call the singleton's property, rather than adding a static shim that mimics the old hooks. A shim would keep two sources of truth for the selected network. The -1 branch and the index branch stay as they are. The existing comment already says the index is not checked against `ChannelsCount`, and that is worth a separate look. The object factory and view factory move the same way. The view factory's `Description` and `LargeIcon` must cast to `IModelessEditorViewFactory`, because it is a modeless factory. The EtherCAT bindings also move out of `Plugin`, and their `DeviceBind` attributes drop the device type argument to match the current attribute. Other callers of the old namespaces still need checking.

A test should build a Nexto project and find the single `DiagnosticsExplorerObjectFactory`. It should confirm that the factory accepts the active application, then add the object and open its default editor view. It should assert that the view is a `DiagnosticsExplorerEditor` with the caption "Diagnostic Explorer" and a `CpuPageControl` as its control. Finally it should assert that the factory now refuses a second explorer.